Many places in the client decide whether a config row (mount levels, mount and wing costumes, goods, recipes, boss and dungeon rewards) applies to the current player by comparing its career field against the bare number 0, meaning "any career". This magic number is easy to misread and hard to search for. I want every such check to use one named value for "all careers", with no change in behaviour.

In MountManager the all-careers check shows up three times. The max-level scan keeps cfg.lv when the row's career matches the given career or is 0. getMountLvMaxStar finds the row for a level under the same rule. The cached fashion list keeps level-1 rows whose career is the player's or 0. The same literal 0 appears across ItemManager, WingManager, CraftManager and many reward panels, and some of those sites carry comments explaining that career 0 means all careers. The cause is a meaning that lives only in people's heads and in scattered comments. I'll compare against ConfigGroup.CAREER_UNLIMITED everywhere. I'm using a named constant and not a helper like an IsCareerAllowed method, because a pure rename changes nothing about evaluation order or lambda shape across dozens of files. That keeps the review mechanical.

The constant must hold 0, since config tables already store 0 for shared rows. I need to check that ConfigGroup defines it as 0 and that its type compares cleanly with each career field. The sex == 0 checks next to some career checks stay as they are, because that is a different concept. A quick test should confirm that a career-0 mount row still counts toward the max-level scan, and that the fashion list still includes shared costumes for any player career.